When a signed document's XAdES signature has no ds:X509Certificate element, loading the signature info throws an exception. Loading should complete instead, leaving the signer's common name empty, so that such documents can still be opened and inspected.

Right now the constructor calls readCertInfo and then CNCert. CNCert clears subjectName and immediately calls subject.Contains("CN="). The subject field is only filled when the document has a ds:X509Certificate element. Without one, subject stays null and that call throws a null reference exception, which aborts the whole load. The simplest fix is to check for null in CNCert's condition. A null subject then falls through the same way a subject without "CN=" already does, leaving subjectName as the empty string.

I could have set subject to an empty string in readCertInfo instead. But the other members that read subject, in this file or elsewhere, might treat empty and missing differently, so that still needs a look. Guarding at the point of use keeps the change small. I also need to update the constructor comment, which still says the call throws. A test should load a signature without ds:X509Certificate, check that no exception is raised and that subjectName is empty. It should also confirm that a normal "CN=A B, O=C" subject still gives "A B".